The tab control proxy test checks only the test data: the "tab list" and "selected" entries. Nothing confirms that the proxy reports its accessibility role as a page tab list. Recorded scripts depend on that role, so a regression there would go unnoticed.

The current test, TabTestDataListsTheTabsAndTheSelectedOne, casts the proxy for control 1003 to TabControlProxy. It checks that the test data types are exactly "selected" and "tab list", that the tab list elements are "General", "Details", "General" and an empty string, and that "Details" is selected. It never calls GetRole, so the role this proxy reports is unverified. I add an assertion that GetRole returns "PageTabList" to the same test, since it already holds the proxy. A separate test would only build the same fixture again.

Because the test now checks more than test data, I rename it to TabRoleAndTestDataListTheTabsAndTheSelectedOne. The existing assertions stay as they are. The role check comes first, so a wrong role fails before the data checks run. Whether the proxy really returns "PageTabList" today still needs a look at TabControlProxy. If it does not, the proxy's role mapping has to change as well.